When a connector is swapped with a colliding connector that hangs under the same parent harness, the swap misbehaves. The code builds a second, separate schematic copy of that one parent, so the parent's child list gets edited twice through two copies. The parent is also queued for update twice, and the two copies can overwrite each other. After such a swap, a shared parent should keep its child list intact, with both connectors still listed. It should be queued for update only once, while the two connectors still exchange their parent references as they do today.

Right now the swap resolves colliConnSchm.ParentId through FindQueries.Schm and always wraps the result in a new SchmConn, even when that id equals oriUpHarnSchm.Id. After the ParentId fields are exchanged, two blocks each check whether the old child is in a parent's ChildIds. If it is, they remove it and add the other connector. When both connectors share a parent, oriUpHarnSchm swaps ori for colli, and the separate colliUpHarnSchm copy swaps colli for ori. Both copies are then added to info.UpdateSchemCvties against the same underlying harness, so the outcome depends on which update wins. Either way the parent ends up with a child list that does not match its two children.

My fix is to reuse oriUpHarnSchm whenever the collider's ParentId equals its Id, so both sides point at one object. I considered keeping the child-list swaps and just letting them run on the shared object. The first swap would remove ori and add colli, which is already there. The second would then find colli, remove it, and add ori, leaving colli dropped. With a shared parent the membership does not change anyway, so I skip both child-list edits when colliUpHarnSchm equals oriUpHarnSchm, by reference. I also skip the second UpdateSchemCvties entry so the parent is queued once. The ParentId assignments still run and are harmless, because both end up pointing at the same id. I will extend the existing comment to note that a shared parent keeps both children.

A test should swap two connectors under one harness. It should assert that the harness still lists both children, that each connector's ParentId is that harness, and that the harness shows up only once in UpdateSchemCvties. The cross-parent case should still exchange children as before, and the early return on an empty ParentId should stay untouched.